Three numeric-pad problems on the minimal POS page need fixing, and each should be pinned by a test. Typing 1 . 0 5 on the pad should give a line quantity of 1.05, but the zero after the point is lost. When a typed quantity is above the profile's maximum and waits for a supervisor, clicking another line should leave the dialog open, and Cancel should put back the line's earlier quantity and amount. Typing a line number and pressing VOID during that wait should void nothing. The invoice-discount test helper should also be usable from the payment tests.

The page tests drive the minimal POS page through small helpers. `Button` finds an element by selector and text, and `DiscountAsync` applies an invoice discount, but it is private, so the payment tests cannot use it. Nothing exercises the numeric pad, which is where these faults are. The pad handler joins each digit after the first to the quantity string and then round-trips it through `Double.TryParse` to normalise leading zeros. That probably also turns "1.0" into "1", so the next "5" gives 15 and not 1.05. Parsing as decimal keeps the zero after the point and still turns "05" into "5", and that is the page change I am testing.

The supervisor case matters more for stock and money. When a typed quantity is over what the profile allows (100 for water), the page shows a dialog saying "a supervisor must confirm it" and keeps the line on hold. Two things should hold during that wait. Clicking another line must not commit the held quantity or close the dialog. Cancel must restore the line exactly as it was. The void path now only checks `LineIsSelected` and `SelectedLine`, so typing "1" and pressing VOID while the dialog is open goes ahead and voids a line. I add `ShowProductAuthDialog` to that guard instead of closing the dialog on VOID, because the supervisor decision should stay open and unresolved.

For the tests, a `Keys` helper presses numeric-pad buttons by their text, so each test reads as the keys a cashier presses. A second helper scans rice, then a water code, selects the water row and types 150. The water code is a parameter. For the cancel test I scan "3*6001000000028", so the earlier quantity is 3 and not 1. That lets the test tell a true restore apart from a reset to a default, and it checks both the quantity "3" and the amount 0.9. The assertion reads `page.Instance.PosInvoice` after Cancel because the restored line lives in the page's state. The void test scans plain water, types "1" into `#Barcode-line`, presses VOID and asserts that no detail is voided and the supervisor message is still there.

The decimal test selects the rice line, presses 1 . 0 5, presses Enter on the barcode line and waits until the single detail's quantity is "1.05". Using `WaitForAssertion` covers the asynchronous commit.

Finally, `DiscountAsync` becomes internal so the payment tests can reuse it. There I need an invoice discount applied after a line was selected and then left, to check that each line keeps its own points. That goes with limiting the points rescale to the line whose snapshot `SelectedLineCopy` holds, checked by matching `Id`. Sharing the helper keeps one way of opening and filling the discount dialog.